Changing the frame-rate dropdown while capture is stopped starts capture. The user only meant to set the preferred rate. With no active source, the choice should be saved to the profile and used at the next start. A running simulator should keep switching its rate in place, and any other running source should still restart with the new rate.

The CmbFps selection handler writes PreferredFps to the profile: 50 for index 1, otherwise 60. If the active source is a SimulatorCaptureSource, it calls SetTargetFps on it. In every other case the plain else calls _coordinator.StartCapture(). That else also covers ActiveCaptureSource being null, so touching the dropdown with capture stopped starts capture. The restart only makes sense when some non-simulator source is already running.

I'll narrow the else to a check that ActiveCaptureSource is not null. With no source, the handler stores the rate and does nothing else, and the comment will say so. I prefer this to adding a separate is-running flag, because the coordinator already reports the active source. I still need to check whether StartCapture reads Profile.PreferredFps at start, so the stored value is actually used. Tests should cover three cases. Changing the rate with no source keeps the source null and updates the profile. A running simulator gets SetTargetFps. Another running source is restarted.